The scanner code and the WebSocket broadcast API are full of misspelled or misleading names. The public broadcast method on the WebSocket server factory is spelled "eachMeaaget". A capability handle that writes CAPXFERCOUNT is called dpiCap. The auto-crop handle carries a stray "s" prefix. The parameter of AddImageFile is called infoTuple, though it is a Student. These names mislead anyone who reads or calls the code. I want them cleaned up to say what they mean, with no change in behaviour, and with every caller and the tests kept compiling.

In the scanner class, the transfer-count block looks up the capability whose upper-cased name is CAPXFERCOUNT. It stores the handle in a variable named dpiCap. Then it writes -1 when MultiScan is set, or else a value held in MAP: 1 for Duplex.OnePass and 2 for anything else. Neither name describes what it holds, and dpiCap points the reader toward resolution. The auto-crop block's sautoCutCap has an unexplained prefix. AddImageFile takes a Student but calls it infoTuple, which is probably left over from an older signature. I'll rename these locals and the parameter to xferCountCap, xferCount, autoCutCap and student. All of them are local or parameter names, so the rest of the code is not affected and behaviour stays exactly the same.

The rename with real reach is eachMeaaget, the public method on WebSocketServerFactory. I could leave it and add a correctly spelled alias, but the callers all live in this solution, so a clean rename is simpler than keeping two names around. Every call site has to move together. That includes the "no paper" 501 notification here, the upload-complete 400 push in the OSS timer, and the WebSocket test that broadcasts a 300 result. A grep for the old spelling across the solution should come back empty before I'm done. While I'm there, I'll fix the same kind of naming in the startup reload: fitst becomes first, list2 becomes rows, and HasUploadSuccess becomes HasPendingUpload, since that flag is set when any row has Status 0.

No logic should change. The existing WebSocket test already pins the important part: a result sent through the renamed broadcast method reaches a connected client with its errorCode intact. If that test compiles and still passes, the public rename is covered. The remaining renames are only checked by the build succeeding.